The profile validation routine that throws when a loaded profile has an out-of-range field or a malformed version or expiry date is hard to read. Its loop variable and temporary string have single-letter names, so the long validation condition and the date check do not say what they are examining. In particular, it is not obvious that the two characters taken from the expiry date are the month. I want the routine to read clearly for whoever maintains the profile rules next, with exactly the same accept and reject behaviour as today.

CheckProfilesList walks every entry in Profiles and throws an ApplicationException on the first one that breaks a rule. The rules cover the name length (not empty and at most 16), numeric ranges for KeyType, Purpose, DeviceType, Scheme, the update and export fields, SessionKeyType, MacType, HeaderUpdate and CheckValue, and the coupling of SlotNumber to KeyType: a slot above 9 fails when KeyType is 0, and any non-zero slot fails when KeyType is 1. Version must be empty or exactly two digits. ExpiryDate must be empty or four digits, and the two characters from index 2 must parse to a value from 1 to 12.

The logic is fine. The trouble is that the loop variable is called k and the substring holding the expiry month is called a. In a condition that runs to nearly twenty lines, a string of k.Something accesses is noise, and "Int32.Parse(a) > 12" only explains itself once you go back and read the comment above it. I plan to rename the loop variable after the thing it holds, a profile, and the temporary after what it holds, the month. I will leave the counter i alone, since it is an ordinary loop index.

I am deliberately keeping this to a rename. The code invites other tidying: month is declared before the loop and reused across iterations, so it could move into the block where it is assigned; the month is parsed twice where one parse into a local would do; and the Version and ExpiryDate digit loops repeat the same pattern and could share a helper. Each of those changes more than names, and I want a version that anyone can check by reading token for token. That means the declaration stays where it is, with the same empty-string initial value, and the comparisons keep their exact operators and bounds.

The edge cases are the ones the comments already state, and nothing I am doing should move them. "01" passes as a Version while "1" and "1A" fail. "2512" passes as an ExpiryDate while "2513" and "2500" fail, and the first two digits are not range-checked. Int32.Parse can still throw on the month, because Char.IsDigit accepts any Unicode decimal digit, not only 0 to 9, and Int32.Parse does not parse those other digits. Length is checked before the digit loop, so Substring(2, 2) always has four characters to work with. All of that depends on the order of statements inside the loop, which I am not touching.

Nothing outside this method needs to change. Both names are locals, so no caller, serializer or other file can see them. I will still build the project to confirm that no other local in the method is already called profile or month.

A test should fix the behaviour in place so the rename can be verified rather than trusted. It should show that a profile with valid values passes, and that each boundary on either side fails where it should: a 16-character name passes and a 17-character one throws; a SlotNumber of 9 with KeyType 0 passes and 10 throws; a SlotNumber of 1 with KeyType 1 throws. It should also cover the Version and ExpiryDate examples above, including an empty string for each, which must be accepted.